If the chosen source folder is deleted while the converter GUI is open, and the user then edits the file mask, the tool should show a file count of zero. It should not crash or keep stale entries. Users do remove or rename folders mid-session, so the GUI has to cope with a source that has disappeared.

The controller re-lists the source folder when the mask changes. I still need to check how it enumerates files. It probably calls Directory.GetFiles or EnumerateFiles on the path from SrcTbx. Neither call checks that the folder still exists, so a folder deleted after it was selected probably throws DirectoryNotFoundException inside Frame. The alternative is to leave the last listing in place, which shows files that no longer exist. I would rather treat a missing folder as empty. The simplest way is to check Directory.Exists before enumerating, and also catch DirectoryNotFoundException, because the folder can vanish between the check and the listing. Any other code that enumerates the source probably needs the same guard and should be looked at.

The test creates a temp folder with one 4×4 png and sets SrcTbx to it. It runs a frame, deletes the folder recursively, then changes FileMask to "png" to force a re-list. It runs another frame and asserts that FileCount reads "0". That pins down two things: no exception escapes Frame, and the count is cleared rather than left stale.